The screen type names are cased inconsistently (WINDOW, BASE, OverLab, KeyPad), as are some related enum names such as GroupTypes.NONE. This makes calling code hard to read and easy to get wrong. I want consistent PascalCase names such as Window, Base, Overlab and Keypad. I also want the screen lookup helpers to be callable directly on a project. Checking a screen number should assume a window screen unless told otherwise.

Today ScreenFunc has plain static helpers. ScreenExist(ProjectData, ScreenType) and ScreenTypeGetData(ProjectData, ScreenType) take the project as an ordinary first argument. ScreenNoExist always needs an explicit type. Callers pass values like ScreenType.WINDOW, ScreenType.OverLab and ScreenType.KeyPad, and each name is cased differently. I am renaming these to Window, Base, Overlab and Keypad, and GroupTypes.NONE to None. Every caller needs updating: the no-permission window checks, the keypad screen search, the overlab reference grid and the screen ID error check with its default of ScreenType.Base. If any of these enums are stored or read by name, for example in saved projects, the renames could break loading, so that still needs a look.

I am adding `this` to ScreenExist and ScreenTypeGetData, so callers can write project.ScreenExist(...). Existing static calls still compile, which means I don't have to rewrite every caller at once. This only works if ScreenFunc is a top-level static class, which I need to confirm. ScreenNoExist gets a default of ScreenType.Window, since the NoAuthWindowID checks all pass Window. It keeps its existing rule of returning false when AllScreens is null. Tests should check three things: both call styles of ScreenExist agree, ScreenNoExist without a type behaves like an explicit Window, and ScreenTypeGetData returns an empty list when no screens of that type exist.